The popup that shows an insect's details in the index, and the code around it, uses cryptic one- or two-letter names. The index element passed in is called `e`, and the array of achievement ids it fetches is called `achiev`. Related scripts have the same habit. This makes the popup logic harder to read and review than it needs to be. We want these locals and parameters to have descriptive names so the code explains itself. Nothing the player sees should change: the same sprite, scale, texts, achievement rows and "new" flag handling.

`PopUpIndex.Set` takes an `IndexElement e` and copies from it the insect sprite, name, description and index position. It switches on `e._type` to set the icon scale. It then asks `AchievementsFactory.I.GetAchievementsInsect(3, e._type, e._pattern)` for up to three achievement ids, stored in `achiev`. If the first id is -1, it treats the achievements as already earned and hides `pnl_achievement`. Otherwise it fills each row and hides the rows whose id is -1. Finally, if `Globals.Instance.newInsect` marks this type and pattern as new, it clears that flag and hides `e.icnNew`. The code works; the only problem is readability.

I'll rename `e` to `element` and `achiev` to `achievementIds`. "Ids" makes it clear that these are numbers passed to `SetAchieve`, not achievement objects. Renaming the parameter is safe for callers. C# only sees a parameter name when a caller uses named arguments, and the caller probably passes it positionally from `IndexElement.OpenPopUp`, though that is worth a quick look. I'm not touching the -1 sentinel checks, the loop bound of 3, or the `BuildString` keys. Every comparison and index must stay exactly as it is, so each renamed reference has to map one-to-one.

The same cleanup runs through the sibling scripts. In `IndexElement`, `o` becomes `insect` and the field `str` becomes `shownInsect`. In `HomeScript`, `ls`, `res`, `gm`, `iS` and `_as` get meaningful names. `AchievementIndex` also gets a rename.

There is no new behaviour to test. A compile plus a manual check is enough: open an unlocked insect, a fully achieved insect and a new insect, and confirm the popup content and the clearing of the "new" badge are unchanged.